When several fund batches go into one RTF print run and a batch has no detail rows, its page should still show its own header. It must not pick up the following batch's product name or values. Otherwise the faxed pages misreport which fund the figures belong to.

PrintService.PrintAllRtfDocument takes a list of DataSets and fills the same template for each one in turn. The faxed result is one page per batch. The worry is a batch whose table is empty, such as "无明细基金". Its placeholders may stay unfilled, or some state may carry over between batches, so its page could end up with "下一基金" or "PFYH" from the batch after it. The exact cause in the fill loop still needs a look. Any fix has to keep each batch's header tied to that batch's own DataSet, whether or not it has rows.

The test needs two batches. The first has no rows, and the second has one row with "PFYH" and "300". The test checks that there are exactly two pages. Page one must contain "产品名称：无明细基金" and must contain neither "下一基金" nor "PFYH". Page two must carry its own product name and "证券名称：PFYH". This pins down the empty-batch edge case and confirms that an empty batch still produces a page of its own.